The printed protocol of a 1601 should be identical whether it is printed from the transmitter read off the device or from the main window. The main window prints what the 1601 form hands back, and that form holds the upper range in kelvin. Today the print test only checks that the 530 and 1601 read straight from the device each fit on one page. So nobody notices if the main window's printout shows a different range or a different 4..20 mA table. The wanted outcome is a test that catches any such difference, with the one-page check kept.

Today ProtocolOfReadDevicesPrintsOnePage sets the temperature unit if it is empty and sets Module1.transmitterName to "C/R530". It then reads a 530 and a 1601 and loops over both. For each, it calls the non-public OnPrintProtocolPage through reflection, with a Graphics on an 850 by 1100 bitmap, and asserts that HasMorePages is false. That covers only transmitters taken straight from the device. In the application, the main window prints the 1601 as Form_1601 hands it on, with RangeUpper in K. If the form's copy converts the range or rebuilds the 4..20 mA table differently, this test passes anyway.

I want to compare the two printouts directly rather than a few properties. A pixel comparison covers everything the page handler draws: header, range and table. Checking RangeUpper or the table rows one by one would miss anything drawn from some other field. So I'll move the reflection call into a small Print helper that returns the bitmap. It keeps the assert that there is no second page, so the one-page check stays for every call. The 530 is still printed through the helper and the bitmap is disposed at once, because only its page count matters.

The page carries the print time at its foot, and two prints made a moment apart can differ there. For that reason the comparison covers only the rows above the foot, the top 900 of the 1100. I'll read those rows with LockBits in Format32bppArgb, copy them into a byte array with Marshal.Copy, and compare the arrays with SequenceEqual. Both bitmaps are the same size and format, so stride and length match. Comparing whole rows at the stride means any padding bytes would be compared too, but for 32-bit pixels the stride has no padding. I'm assuming the time sits below row 900. If the foot layout ever moves up, this helper needs a look.

For the 1601 case I build a Form_1601 around the read transmitter and call Show. Showing it probably makes the form fill its fields, so that form.Transmitter returns what the main window would get. Then I print both the read transmitter and form.Transmitter. Module1.transmitterName becomes "1601", as the main window would set it when a 1601 is current. It probably affects which layout the print uses, so it should match the device being compared. The unit setting stays as it is, since the form and the printout depend on it.

The Control<T> reflection helper in this file is also wanted by a new Form_330 test in another test class. So it moves into the shared test helpers as a public static method, and the private copy here goes away so the two don't clash. That also brings in System.Linq for SequenceEqual, and System.Drawing.Imaging and System.Runtime.InteropServices for the bitmap access. The test should pin down that the 530 and the 1601 each print on one page, and that the 1601 page above the foot is byte for byte the same from the device and from the form.